On the test machine, which has no sound card, the beep that plays when an import finishes never stops, and Mono's player keeps a CPU core busy for the rest of the run. Tests should run without any audio device and without that load.

The assembly-level LoopbackCrashReportsAttribute runs Before every test. Today it only points CrashReportService.CrashReportURL at ProgramStart.CrashReportURL, so crash reports go to this machine. Sounds are left alone. When a test drives an import, the end-of-import beep goes to ALSA's default device. On a machine without a sound card, Mono's player apparently never returns from that and spins on a core. The simplest fix at this level is to give ALSA a default PCM of type null before any sound is played. I do that by writing a small config to the temp directory and setting ALSA_CONFIG_PATH. This keeps the program's beep code untouched and still lets it run.

I only set the variable when it is unset, so a developer's or CI's own ALSA setup still wins. Although Before runs for every test, the file is written only once, because after the first test the variable is already set. ALSA probably reads the variable when it is first opened, so setting it before the first beep matters. Checking that an import test finishes without a stuck thread would pin this down.